The genetic programming window misbehaves in two ways. It shows a "best" trading system before any generation has been scored, or while no system has traded, so an empty or meaningless system gets reported. The error graph's title is also rewritten every generation, when it should be a steady legend that says what the blue and red lines mean.

Today ShowBestSystem returns only when BestGenome is null or the owner control is disposed. Otherwise it pushes the buy and sell scripts to UpdateBestSystem and runs the system again, even when the best error is NaN, because nothing is scored yet, or 1.0. I treat 1.0 as "never traded", since the average in OnGenerationCompleted falls back to 1.0 when nothing is scored. So I guard with !(best.Error < 1.0). Written that way, NaN is rejected along with 1.0 and above, which a plain "Error >= 1.0" test would let through. I still need to confirm that 1.0 really is the error given to systems that never trade.

OnGenerationCompleted sets errorGraph1.Title to a generation and best-error string every time. I want a fixed legend, "best (blue), average (red)", set once in the TradeScriptGA constructor, and I drop the per-generation rewrite. The graph is still invalidated each generation. Tests should check that a best genome with NaN or 1.0 error leaves the best-system display untouched, and that the title stays the same after generations complete.